This data-loading file needs to build cleanly alongside the newly added table column lists under `IXRIRIO.GrafPro.Bibliothek.DATABASE`. It should also reach the current project the same way the rest of the `DataBase` code does. Loading the current plant's data must keep working: no project or an unnamed one still means nothing is loaded.

The load routine builds the `EaTemp.xml` path from `DriveUtil.AnlagenPfad()` and creates a fresh `TurboDataSetGP`. It then reads the current plant through `Registry.Daten.CurrentProjekt` and returns false when the result is null or its `Name` is empty. The newer `DpInfo` checks in this same namespace call `Daten` directly, as in `Daten.FBCfgObjekte`. I'll do the same here, `Daten.CurrentProjekt`, so every access goes through one route. Whether `Registry` still resolves to the right thing, and which `Daten` the plain name binds to in this file, still needs a look.

The new static classes such as `INFO_OBJEKTE` and `HARDWARE_EA` live in `IXRIRIO.GrafPro.Bibliothek.DATABASE`. This file sits in `IXRIRIO.GrafPro.DataBase` and imports `IXRIRIO.GrafPro.Bibliothek`. A `DATABASE` using-alias pins the name to that namespace, so references resolve without full qualification or relying on lookup order. A test should check that loading returns false when the current project is null or unnamed, and proceeds otherwise.